When a search or filter shrinks the result set, the pager can be left on a page past the end, and the list shows no rows even though matches exist. Typing an unparseable contract ID into the box also gets wiped when the property resets to null. Both should be fixed: the user should land on the last real page, and the text they typed should stay.

Today the refresh uses PageIndex exactly as it stands. In the client-filtered branch it skips PageIndex * PageSize rows of filteredRows. In the server branch it takes whatever SearchAsync returns for that page. If TotalCount has dropped, for example after narrowing a filter while on page 5, the skip runs past the end and Items ends up empty. I'll clamp PageIndex to (TotalCount - 1) / PageSize whenever PageIndex * PageSize >= TotalCount and TotalCount > 0. When the total is zero, the page is left alone. On the server path I can only learn the total after the first call, so I re-issue the search with `p with { Page = PageIndex + 1 }`. That costs a second round trip, but only in the overflow case.

The ContractId setter writes value?.ToString() back into _contractIdText. That overwrites text that didn't parse. I'll skip the write-back when value is null and the current text already doesn't parse to a number.

Tests should pin down the clamp for both paths, including exact-multiple totals. They should also check that junk text survives a null assignment.